Calling GetAwaiter on a UnityEngine.AsyncOperation through the AsyncOperationAwaitableExtensions wrapper does not work today, because the native method pointer it invokes is never set. Awaiting an AsyncOperation from managed code should reach the real native method. Without that, async loading code cannot use the wrapper.

AsyncOperationAwaitableExtensions declares the static readonly field NativeMethodInfoPtr_GetAwaiter_Public_Static_Awaiter_AsyncOperation_0, but nothing assigns it, so it stays zero. The GetAwaiter wrapper therefore hands a null method to the runtime. The class needs a static constructor that resolves the pointer once. The constructor looks up the native class by assembly, namespace and name: "UnityEngine.CoreModule.dll", "UnityEngine", "AsyncOperationAwaitableExtensions". It runs il2cpp_runtime_class_init on that class, then finds the method by name and signature. The signature is "GetAwaiter", not generic, returning "UnityEngine.Awaitable/Awaiter" and taking "UnityEngine.AsyncOperation".

Some sibling classes, such as X86, store their class pointer in Il2CppClassPointerStore. I won't do that here, because a static class is never used as a type argument, so a local is enough. No metadata token is recorded for this method, so I resolve it by name rather than by token. I still need to check that the nested type name "Awaitable/Awaiter" matches what the lookup expects. A test should confirm that the field is non-zero after the type is initialised and that awaiting a real AsyncOperation completes.